When the service stops while a console is still connected, nothing checks that the console notices. Pressing Start or Abort afterwards should return rather than hang or throw, and the reported status should show a pipe error, so users see a lost connection instead of a silent failure.

The test class already has a `_service` fixture that can connect a `BackEnd` and stop the service, and `ServiceFixture.Status(backEnd)` reads the status the console would show. No case covers a `BackEnd` whose pipe has gone away after a successful connect. That is the realistic failure: the service is stopped or crashes while the front end stays open. I want this behaviour pinned down so later changes to the pipe handling cannot turn it into a hang or an unhandled exception.

The test connects first, then calls `_service.StopService()`, then calls both `Start` and `Abort`. Calling both matters because each may take a different code path over the pipe, and each has to come back on its own. Reaching the assertion at all proves that neither call blocked or threw. The assertion then checks that `PipeError` is set. I'm not asserting any other status fields, because which of those hold after a lost pipe still needs a look in `BackEnd`. If `BackEnd` doesn't already behave this way, the test will show it.